The OCSP response details panel breaks when a responder identifies itself by key hash instead of by name. Today the code assumes the responder ID always holds a distinguished name, so a byKey responder ID either throws or shows garbage. As a result the issuer label and the responder common name cannot be filled for many real OCSP replies. The panel should handle both forms. A name should still show as a distinguished name with its first CN kept. A key hash should show as readable hex, and the CN should be left empty.

Right now the constructor takes `bor.TbsResponseData.ResponderID` and turns it into an `Asn1TaggedObject`. It hands the inner object straight to `X509Name.GetInstance`, once for `lblIssuerText` and a second time to pull the CN values into `responderCN`. A ResponderID is a CHOICE, though: tag 1 holds a Name (byName) and tag 2 holds an OCTET STRING with the key hash (byKey). When the tag is 2, the inner object is an octet string, not a sequence of RDNs. So `X509Name.GetInstance` probably throws, and the whole control fails to load even though everything else in the response reads fine.

The fix is to parse the tagged object once into a local and branch on `TagNo`. When the tag is 1, I keep the current behaviour: show the DN string and take the first CN. For any other tag I read the inner object with `Asn1OctetString.GetInstance` and show its bytes through `BitConverter.ToString`. That gives dash-separated hex, which is easy to read and needs no helper. I could have asked the library's ResponderID wrapper for its name or key-hash accessors, but the code already works at the raw tagged-object level. Keeping that approach makes the change small and avoids guessing at the API. Parsing once also gets rid of the repeated long expression.

For edge cases: any tag other than 1 is treated as a key hash. For well-formed responses the only other tag is 2, so that is fine. When the responder is given by key, `responderCN` is simply not assigned and keeps whatever value it already had, probably null or empty. Whatever later reads it, such as a save or file-name path, still needs a look to confirm it copes with that. In the byName case, a DN with no CN also leaves the field unset, the same as now. The produced-at and response-count labels do not change.

Tests should cover three cases. First, a byName response: the label shows the DN and `responderCN` equals its first CN. Second, a byKey response: the control loads without an exception, the label shows the hash as uppercase hex pairs separated by dashes, and `responderCN` stays unset. Third, a byName DN with no CN, which should leave the CN empty.